When a device model finishes building, parameters whose property is provided by another parameter can end up with wrong initial values. This happens when the providing parameter is calculated from source parameters. Those values should be correct straight after the build, because consumers read them right away.

Today DeviceModelBase runs the after-build steps on _builderContainer in a fixed order. SetPropertyProvidingParametersAfterBuild runs first, and AddSourceParametersAfterBuild runs after it. The problem is that a providing parameter's setter probably reads its provider immediately instead of lazily. If that provider is a calculated parameter, it reads its own sources at the same moment. Those sources are only attached in the next step, so the first value is computed from an incomplete set and is wrong until something triggers a recalculation. The fix I want is to swap these two calls so source parameters are wired before property providers.

The remaining steps keep their order: dependent parameters, variable decorator factories, histogram bin intervals. I could have made the setter defer the read, but that changes behaviour in every builder. Reordering is local to this method. I still need to check that AddSourceParametersAfterBuild does not itself rely on providers being set already. The comment above the calls should explain why the order matters. A test should build a model with a calculated parameter that has sources and acts as a property provider, then assert that the provided property is correct immediately after construction.